The trigger and update logic in PolyVelocityRider is cluttered with explicit casts to Object around every equality and null check, which makes the conditions hard to read. Other flare scripts have the same clutter. I want these checks written plainly, with gameplay behaviour unchanged.

In the update loop, speed is added to a ball's polyFollower only when the follower is active, its poly is rugsPoly, and constantSpeedForce is not approximately zero. In OnTriggerEnter, the ball person from the collider is checked for null, and its standing state is checked when rollingOnly is set, before AttachToPolyIfWithinThreashold runs. Both comparisons cast each side to Object. Those casts only force Unity's overloaded equality, and that overload already applies when the operands are typed as Unity objects. BallPerson probably derives from MonoBehaviour, and poly and rugsPoly are probably components, so the casts add nothing. I still need to confirm those declared types, because if either were an interface or a plain C# type, removing the cast would switch to reference equality and stop treating destroyed objects as null.

I am leaving the structure of both conditions alone and only dropping the casts, as the flare scripts do with their redundant Object and Component casts. A test should check that speed is still added only to active followers on rugsPoly. It should also check that a trigger from a collider with no ball person, or from a destroyed one, never attaches.